Several test classes each carry a private copy of a helper that opens a connection to the test database and reads back a single value. The copies differ in their parameter naming and host. I want one shared way to query the program's database from tests, so they stay consistent and easy to maintain.

In FilesJobsTests there is a private Shared Scalar that builds its own MySqlConnection against ProgramHarness.DbName on localhost. It binds a ParamArray of values as @p0, @p1, and so on, then calls ExecuteScalar. MaintenanceJobsTests has nearly the same function against 127.0.0.1. DeviceTests and AnalysisData have a single-optional-parameter variant bound as @p. ProgramHarness already holds the connection details and the database name, so it is the natural home for one public Scalar with the ParamArray form. That form covers every existing caller, and the @p-only variant does not.

With ProgramHarness providing the shared Scalar, I drop the local copy here. Stored and the other helpers keep calling Scalar unqualified, and that resolves to the module function, since a module's public members are reachable without qualification. Their SQL already uses @p0, so nothing else changes in this file. Callers elsewhere that use @p have to switch to @p0. Afterwards the test run should show the same counts as before.